The SuperClock tests work, but they are long and repetitive. Each mail test sets up its own fake SMTP server and repeats the same From, To and Subject lines. The event and contact setup is written out property by property, and there are many single-field asserts. The clock and file-opener tests create whole temporary folders just to hold one file. The tray-popup test names a local variable `screen`, which forces clumsy qualification of the Screen class. I want the file shorter and easier to read, with the same behaviours still checked: the SMTP dialogue, refused recipients, mail building, clock drawing, file opening and the tray popup.

At the moment `StartServer` bundles three things: it opens the listener, runs one SMTP session inside a long inline lambda, and hands back the port through a ByRef parameter. Each mail test then builds a `SocketMail` against that port and sets From, To and Subject itself. I want to split this into a small `MailTo` that starts the listener thread and returns a mail already addressed. The session itself moves into its own `Serve` sub. Inside `Serve`, the reply choice for HELO, RCPT, QUIT and everything else can collapse into one `WriteLine` with nested `If`. DATA and the in-data state keep their own branches. The loop ends after QUIT by setting the next line to Nothing instead of reading again.

One consequence is that the thread is no longer returned, so the first test loses its `server.Join(5000)` check. I think that is acceptable. The server records each line before it writes the reply, so once `Close` has its 221 back, QUIT and everything before it are already in `got`. That depends on `Close` waiting for the reply, which it probably does, but I should confirm it. A quirk of the new loop is that a body line reading exactly "QUIT" while in data would end the session. The test message has no such line, so the recorded sequence, including the dot-stuffed ".dot line", should still match. The refused-recipient test keeps its check that DATA is never sent and that the exception mentions 550. The recipient becomes the default one from `MailTo`, which doesn't matter to that test.

For the mail-building tests I can use `With` initialisers for the appointment and the contacts. I'll set the five setup fields in one loop over name/value pairs. Related fields can be compared as one joined string. That is less granular when it fails, but it still pins From, To, Cc, Subject and the per-contact substitution of [FIRSTNAME]. `mails.Single()` replaces `Assert.Single`. `CarbonCopy` staying Nothing on per-contact mails and the message prefix checks stay as they are.

For the clock test, a temp file from `Path.GetTempFileName` is enough for the background bitmap. Restoring the old `BackgroundImagePath` in Finally stays. I'll sample the 300 by 150 shot along one linear index with step 7 instead of the nested step-3 grid. That changes the count, so the accepted range moves to 50 through 3000.

The file-opener test can drop its folder as well. The script deletes itself, and the test waits up to about fifty 100 ms sleeps for the file to vanish, then asserts it is gone. File.Delete in Finally copes with the file already being removed. Two things need a look here. First, the temp name has no ".sh" extension, so I must check that FileOpener still runs a chmod'ed shebang file under that name. Second, the old "open me.sh" exercised a space in the path, and a temp file name probably does not.

In the tray-popup test I'll rename `screen` to `area` so `Screen.PrimaryScreen` reads plainly. I'll look up "Label1" on each pass rather than caching it. I'll also write the Boolean array as a literal. The tests should still show the popup sliding away and hiding when the cursor leaves, then showing "Tray popup test event" and sitting within 10 pixels of the right edge when the cursor returns to the corner.